The offline-feedback test always uses the same vehicle number, KA05OFF0004. The local database lives in the personal folder and survives between runs, so a row left behind by an earlier or interrupted run can make the stored-count or search assertions fail. I want each run of the test to be independent of leftover data.

The test turns on ANDROID_OFFLINE, launches, and submits feedback for KA05OFF0004. It then counts tempData rows with that vehicleNumber in localData.db under SpecialFolder.Personal and expects exactly 1. Next it launches online and waits up to 100 polls of 100 ms for the count to reach 0. Finally it searches that vehicle and expects row 6, column 2 to read "1 Out of 1 on LightPink". The database file probably persists across runs. If a previous run died before the sync, there could already be a row, so the count would be 2. Feedback already on the server from an earlier run would also probably change the "1 Out of 1" text.

The fix is to build the vehicle number once per run, appending Environment.TickCount to the KA05OFF prefix. That single value then goes into the submit call, the count predicate, and the search text. I prefer this to deleting rows or the database at the start, because deletion would not clear what the server already holds. TickCount could in theory repeat, after a reboot or across widely spaced runs, which is fine here. The assertions themselves stay the same.